In the scroll-to-bottom handler, the variable that holds the ScrollViewer's vertical offset is called "height". Beside the viewport and extent heights, that name reads wrong and invites mistakes. The check should be clearer to read, and its behaviour must stay exactly the same.

The handler casts the sender to a ScrollViewer and reads three values. It keeps VerticalOffset in a local named height, and the viewport and extent in viewheigth and extenheigth. It only looks for the bottom when the offset is not zero. It then sets flag when offset plus viewport is less than one unit away from the extent. Calling the offset "height" blurs it with the two real heights it is added to and compared against. A reader could easily take the sum for two heights, or swap an operand later. The sibling handler is getting the same clean-up, so viewportHeight and extentHeight will match what the values really are.

I am renaming only the offset local and using it in the zero check and the tolerance check. I am not changing the arithmetic, the guard, or the under-one-unit tolerance, so the result should stay the same. A short list whose offset stays at zero still never counts as the bottom. I am leaving viewheigth and extenheigth as they are. Their spelling is odd but they are not misleading, and keeping this to one rename keeps the change small. A test should check two things. Extent 1000, viewport 400, offset 600 sets flag. An offset of zero never does.